The BLE activation validators still live under the old Belridor.Torlanor namespaces. They also report results with the old import codes: Success, UnkownInversedObjectFound and IncompleteImportFile. The rest of the codebase is moving to the Belridor.Gulliver namespaces and to a simpler set of import outcomes: successful, partially successful and failed. The validator that checks the ping-response file version has to follow. It should report a successful result when the file is fine and a failed result when the ping response is missing, malformed or carries the wrong version. The localized messages and log output should stay as they are.

The version validator builds a BleapValidationResult and starts it as ImportErrorCodeType.Success. It then looks for the first response whose header type matches MessageBodyType.OnePingResponse. There are three failure paths. First, no such response exists. Second, the body does not cast to BleapOnePingResponseDTO or has a null PingResponse. Third, the LEAPVersion does not equal the expected fileVersion. Each path sets UnkownInversedObjectFound, logs a line and picks a message. The first two use MSG_BLEAP_IMPORT_VALIDATION_FAILED, and the version mismatch uses IMPORT_OLD_AUTHENTICATION_FILE_FAILED.

The file imports from Belridor.Torlanor.* and sits in Belridor.Torlanor.BLEActivation. The domain objects, logging and I18N now come from Belridor.Gulliver.*, so those usings and the namespace have to move. The sibling validators (project definition, device collection, the BleapValidationResult type) move the same way. They have to stay in one namespace or they stop seeing each other. The enum values are also changing to Successful, PartiallySuccessful and Failed. For this validator the mapping is simple: Success becomes Successful, and every UnkownInversedObjectFound becomes Failed. There is no partial path here; only the device collection validator maps IncompleteImportFile to PartiallySuccessful.

I am deliberately not merging or changing the messages. The version mismatch keeps its own message so the user still learns the file is outdated rather than just invalid. The only thing that changes is the enum value. I also keep FirstOrDefault, so extra ping responses are still ignored. I'm not adding a separate failure code for "missing" versus "bad version". The new enum doesn't offer one, and callers tell them apart by the message text.

Callers that switch on ImportErrorCode need a look, because any comparison against the old names will no longer compile. Code that treated UnkownInversedObjectFound as a hard stop should now treat Failed that way. Tests should cover all four outcomes. A matching version should give Successful with no message. A missing ping response should give Failed with the general validation message. A null or wrongly typed body should give Failed with the same message. A mismatched version should give Failed with the old-authentication-file message.